Word report generation copies every request parameter straight into the template context, and report templates probably build their data queries from those values. A parameter containing characters that are special in SQL text, such as an apostrophe in a name, can break the query or change what it does. Parameter values should be made safe for SQL text before templates see them, on every generation path: single, multi-record and merged.

Right now each branch that fills singlectx loops over request.QueryString, and in one branch also request.Params, and puts the raw string into the velocity context. The multi-record branch goes further. It replaces the value for each extra key in multiField with one piece of the split value at indexP, and it puts the current A00 under multicol. None of these values is treated before it reaches the template. So whatever the template splices into its SQL is exactly what the caller sent.

The project already has ReportConstant.SqlText, which is probably meant to make a string fit for SQL text. I will wrap every value at the point where it is put into the context, so templates do not have to change. Escaping inside each template is the other choice, but it would be repeated and easy to miss. I will cover all of them: the first QueryString loop, the per-key put in the multi branch, the split piece, the multicol value A00, and both the QueryString and Params loops in the last branch. "newguid" comes from Guid.NewGuid, so I leave it as is. A00 itself is still passed unchanged to GenDoc, so only the context copy is treated.

I still need to check that SqlText accepts null, because request.QueryString[key] can be null. I also need to confirm it does not double-escape, since Params includes the query string and both loops write the same keys. The second write simply overwrites the first, from the raw source, so that should be fine. A test should check three things. A value with an apostrophe reaches the context in escaped form. A plain value stays unchanged. In the multi path, both the split piece and the multicol value are escaped.